The error dialog that displays a full error message keeps its only text box under the generic designer name `textBox1`. Anyone reading or maintaining the form has to work out what that field is for. We are cleaning up default designer names across the client's core manager forms, such as the login forms' timer, so fields say what they hold. The text box should get a descriptive name. The dialog must behave exactly as before: the `Error` property still sets and reads the displayed text, with the same layout, size and scrolling.

FrmShowError is a small XtraForm with one multiline TextBox, currently the private field `textBox1`. It fills the form, has scroll bars both ways, is sized 612 by 472 to match the client area, and is the single control added to the form. The public `Error` property is just a pass-through to that box's Text. Nothing is broken. The name says nothing about the field's role, and the same kind of cleanup is happening in the login forms, where `timer1` becomes `sendCodeTimer`.

I'll rename the field to `txtError` everywhere it appears in this class. That covers the declaration, the `Error` getter and setter, the designer block in InitializeComponent (construction, Dock, Location, Multiline, Name, ScrollBars, Size, TabIndex), the designer comment header, and the Controls.Add call. The field is private, so other code can only reach it through `Error`. That property keeps its name and signature, and callers are unaffected. I'm deliberately leaving the control's runtime Name property alone. It is still assigned from the same `ol99ukmDA(6882)` lookup, which is unclear to me, and changing it could affect anything that finds the control by name. Renaming only the field keeps behaviour identical.

Because this is designer code, a partial rename would break compilation or leave the form empty. Every reference has to move together. I'll check that no other partial piece of FrmShowError refers to `textBox1`. A test only needs to confirm that setting `Error` and reading it back returns the same string, and that the form still hosts a single docked, multiline, scrollable text box.